When the application runs under Mono, showing the progress dialog during a long operation breaks the user interface. After the dialog goes away, the main window stays disabled and the user can no longer work with it. The progress dialog should appear while the work runs and then close cleanly, with the main window usable again afterwards. Closing the main window while a progress dialog is still up must not hang. This matters because every long operation that shows progress currently leaves the application unusable on Mono.

At present ShowProgressBar(true) sets the wait cursor and starts a background thread, thrdProgBar, whose entry point builds a frmProgBar, adds an HTProgressBar to it and calls ShowDialog. That call runs a modal message loop on that second thread. The bar receives a ProgressBarStatusDelegate pointing at ShouldShowProgressBar and polls it to learn when to close itself. ShowProgressBar(false) restores the cursor and joins the thread. There is also logic that joins a thread in the AbortRequested state before starting a new one, plus a catch for ThreadAbortException. MainForm_Disposed checks the thread's state before hiding the bar, so that disposal does not hang on a join.

The root cause is that Mono's Windows Forms implementation runs on a single thread. A modal dialog shown from a second thread corrupts that shared state, which leaves the main window disabled after the dialog ends. No amount of checking thread state or joining fixes this, because the problem is the second UI thread itself. So the thread goes away entirely.

I considered marshalling the dialog onto the UI thread with Invoke and keeping ShowDialog. A modal loop there would block the caller that is about to do the long work, so that is no good. The practical option is a modeless form. I'll replace thrdProgBar with a ProgBarForm field holding the form. The builder method, still called ThreadStart, stores the form and calls Show and then Refresh, so the form paints before the UI thread goes busy with the work. ShowProgressBar(true) creates the form only when ProgBarForm is null, which gives the same "one dialog at a time" guarantee the thread checks used to give. ShowProgressBar(false) calls Close on the form if there is one and clears the field. The ThreadAbortException catch no longer has a purpose. MainForm_Disposed simply hides the bar when ProgBarForm is non-null. The doc comments need rewriting to match.

One trap is in the bar's own timer. HTProgressBar still polls ShouldShowProgressBar through the delegate, but now its tick fires on the UI thread. Once the flag clears, the tick apparently tries to close or exit the form's loop. If that tick runs after the bar is gone, it would end the UI thread's loop, which is the main application loop. So the bar's Dispose has to dispose MyTimer. Closing the form disposes its controls, which stops the timer. The comment on the delegate should say that ShowProgressBar(false) closes the form before the timer reads the flag again.

Some edge cases need care. Calling ShowProgressBar(false) twice is harmless because the field is null on the second call. Calling hide before show does nothing. If construction throws inside the builder, ProgBarForm is assigned only right before Show, so a later show can try again. Progress now only repaints while the UI thread pumps messages. The Refresh covers the first paint, but callers doing long synchronous work will probably see a static bar. That is acceptable compared with a broken main window, though callers that relied on live animation still need a look.

A test should pin down several things. After show and then hide, MainForm is enabled and responsive, and ProgBarForm is null. Repeated show calls create only one form. Closing the main form with the dialog open disposes both without hanging. After hiding, the application's message loop keeps running past the next timer interval, which guards against the stray timer tick.